The action handler in this controller has some small readability warts. It opens the history dialog with a bare number instead of its named view id. It routes the PDF configuration through a pointless cast to object. It builds a throwaway boolean just to decide whether to show a message. Behaviour must stay exactly the same, but the code should say what it means.

Action 5000 currently calls ViewGenerator.CreateView(this, 5000). The literal hides which view is meant. The project has a ViewIdCustDefs.History constant for it, and I'll pass that instead. I should confirm that History really equals 5000 and matches CreateView's parameter type, so the same dialog still opens. I leave the actionId check itself as 5000, because that is an action id, not a view id. In the PDF template branch, DevInfo.Config is cast to object before being cast to IPdfConfiguration. That double cast suggests the compiler once refused the direct cast. A direct cast to an interface compiles from any non-sealed class type, so the object hop adds nothing here, but I'll check the declared type of Config still builds cleanly.

For the message action, the res local only feeds the if. I'll fold the null and empty check straight into the condition. Null or empty messages are still skipped, and the branch still returns true. A quick test should pin down three things: that action 5000 opens the history view, that an empty message shows nothing yet reports handled, and that PdfVorlagenPath is read as before.